In dbUser, two names break the project's Hungarian-style convention. The `LogView` parameter `ivideo` does not match `iStatus` next to it, and the local in `QueryTotalDays` ends in an odd trailing underscore. The names should match the surrounding conventions, and dbCompany has the same two methods, which should stay consistent with dbUser. Behaviour must not change.

`LogView` takes `ivideo` and `iStatus`, builds an INSERT into tbl_views from them, and runs it through `dbManager.QueryGeneric`. The lowercase "v" is out of step with `iStatus`, `lBegin`, `lEnd` and `sSql`. In `QueryTotalDays` the result variable is `iRetval_`. I am not sure what the trailing underscore is meant to signal, so it just reads as noise. I will rename the parameter to `iVideo` and the local to `iRetval`, and update every use inside each method body: the string concatenation in `LogView`, and the assignment and return in `QueryTotalDays`.

C# positional calls do not depend on parameter names. Any caller passing `ivideo:` as a named argument would fail to compile, though, so I will search for that before finishing. `iRetval_` is a local, so renaming it cannot affect anything outside the method. The same two methods in dbCompany carry the identical names, and I will rename them there too so the classes stay aligned. The SQL text and the return logic stay byte-for-byte the same, so nothing new needs testing. A successful build plus one logged view and one day-count query is enough to confirm the behaviour is unchanged.